The BraleNex interop wrapper is incomplete: ASFWriter.IsExportEnabled reads an IsExportEnabled property that the IBraleNex interface and its class do not declare, and types the class already relies on are missing. The wrapper should build and expose that property.

Today IBraleNex and BraleNexClass are plain, non-partial declarations. BraleNexClass lists BraleNex and IBraleNexEvents_Event among its interfaces, and these probably are not defined anywhere yet. Neither type has an IsExportEnabled member, so ASFWriter cannot read it. I want to make both types partial. That lets me put the new property and the missing pieces in a separate file. The alternative is to edit these long attribute-heavy declarations in place. The separate file keeps the existing members and DispIds untouched. It holds BraleNex as the coclass interface carrying IBraleNex's IID, and an empty IBraleNexEvents_Event. The event interface stays empty because the provider's add_/remove_ methods cannot implement a C# event, and nothing subscribes to these events.

The weak point is the DispId. IsExportEnabled must fill one of the gaps 6, 12 or 13, and I am assuming 6. If that guess is wrong, the late-bound call reaches the wrong member or fails, so it still needs checking against the component. The event provider's Dispose also calls a Finalize method by name. That method has to exist and unadvise every sink, with warning 0465 suppressed around it. Tests should check three things: constructing BraleNex.BraleNex yields a BraleNexClass, IsExportEnabled returns a bool from the real object, and disposing the provider does not throw.